The compressor's state and flush enums use placeholder members A, B and C. This makes DeflateCompressor and its callers in the IMAP and upload paths hard to read and easy to get wrong. The members should have names that say what each value means.

DeflateCompressor's State property returns CompressorState.B whenever outputCount is above zero. Otherwise it returns C when the deflater or inflater reports IsFinished, and A when neither holds. In Feed, FlushMode.B triggers deflater.Flush() and C triggers deflater.Finish(). The callers confirm the meaning. ImapConnection feeds received data with A, drains while the state is B, and feeds outgoing writes with B before draining. The upload loop feeds with C once bytesRead is zero. So the values mean needs input, output ready and finished for the state, and none, sync and finish for the flush mode. I'll rename the enum members to NeedsInput, OutputReady, Finished and None, Sync, Finish. Their order stays the same, so the underlying values don't change.

A plain rename is better than adding comments beside each letter, because every switch and comparison then reads correctly at the call site. This is not a behavioural change. Every use of the old members has to be updated, including the global::-qualified ones in the upload code. The other lettered enums, SocketStatus, ForceCloseReason and DebugLevel, get the same treatment where their meaning is clear. A test should pin down that the state moves from NeedsInput to OutputReady after a Sync feed, and that a Finish feed followed by draining ends in Finished.